Looking up a front-office parameter by its OnbParamTip code currently means casting the code to int at every ReadRam call. The parameter codes should compare directly against OnbParam.Parametre, so lookups read cleanly and behave as before.

Today the minibar date check reads two OnbParam rows from RAM. One is parameter 237, matched by a bare literal. The other is the working date, matched with `(int)x.Parametre == (int)OnbParamTip.IsDate`. Both values are then fed to DateTime.Parse. The cast on the OnbParamTip member repeats at every call site in the project, for example OnbDate and ResimsizleriGizle. OnbParamTip is changing, probably to int-valued constants or a type that converts to int implicitly, so its members can be compared directly. That makes the explicit cast redundant, and probably no longer valid if the type stops being an enum.

In this file I only drop the cast on OnbParamTip.IsDate. I keep `(int)x.Parametre` and the literal 237 as they are, so the lookup matches the same row as before. The existing behaviour stays as it is: if the row is missing, `?.Deger` yields null and DateTime.Parse throws. Every other `(int)OnbParamTip.X` comparison needs the same edit, or it probably stops compiling. I still need to check that no remaining usage depends on the enum form, such as a switch, Enum.GetValues or ToString. A test should confirm that IsDate, OnbDate and ResimsizleriGizle each still resolve to the same OnbParam row and value.